The FM entity declares PARENT_ID twice and CODE once more on top of what it already gets, so the model is ambiguous and may not build or map cleanly. Each column should be declared once, with the entity's shape otherwise unchanged.

The entity declares PARENT_ID near NAME and CHARGE_USER_ID, and declares PARENT_ID again, plus CODE, after USER_ID. Two PARENT_ID properties in one class will not compile. If the type inherits these members instead, the copies hide them and EF may see two mappings for one column. Dropping every redundant declaration is cleaner than keeping one copy. That only holds if the base type or a shared definition really supplies PARENT_ID and CODE, and that still needs a look. NAME, USER_ID and CHARGE_USER_ID stay as they are.

Anything that reads PARENT_ID or CODE through this type should resolve to the single remaining member. Queries, mappings and seeders that use these columns need checking. A test should build the model and save and load a row with PARENT_ID and CODE set, to show both survive a round trip.